In the drive list, each volume should appear as its label followed by the drive letter, e.g. "Data (E:)". A volume whose label contains curly braces breaks building that entry instead of showing it. Any label should display exactly as the user named it.

When I build the text for each drive, I already produce the label-plus-letter string with string.Format. I then pass that result, as the only argument, into a second string.Format. That single-argument call treats the finished text as a format string. A label such as "Backup {old}" or "{0}", or one with a lone brace, is then parsed as placeholders and throws a FormatException. Labels with no braces happen to pass through unchanged, which is probably why this went unnoticed.

I could escape the braces in di.VolumeLabel before formatting. But the outer call adds nothing, so dropping it and keeping the single inner string.Format is simpler and removes the problem outright. An empty label still renders as " (E:)", as it does now. A test should check that labels with an opening brace, a closing brace, and a "{0}"-style placeholder all show verbatim with the letter and volume separator appended.